On Mono, the test harness treats every open form as its own. A test that looks up the volume dialog can pick up stale or leftover forms, and disposal tears down forms it did not create. Tests should only see and clean up dialogs that belong to the GUI under test.

Right now the test asserting "-30.0dB" calls Application.OpenForms.OfType<VOLForm>().Single() with no filter. Disposal likewise disposes every open form except Gui. On Mono, as the existing comment says, the hidden dialogs of a closed main window stay among the open forms. So a VOLForm left over from an earlier GUI instance can make Single() throw because there is more than one match, or can return the wrong dialog. For the same reason, Dispose can reach into forms that have nothing to do with this harness.

The fix is to scope both places by ownership: form.Owner == program.Gui in the test, and form.Owner == Gui in Dispose. I rely on the dialogs being created with the GUI as their Owner. That probably holds, but I still need to check where VOLForm is shown. If any dialog is opened without an owner, it would no longer be disposed, so that needs a look too. Filtering by type alone would still be ambiguous across GUI instances. The test should still get exactly one VOLForm per GUI, and its label should read "-30.0dB" once AmpVolCtrl is 0x3C.